When a tutorial step built with `Until(UnityEvent)` is destroyed before it finishes, its listener stays attached to the UnityEvent. A later raise of that event then runs a callback for a step that no longer exists. The listener should be removed whether the step finishes or is destroyed.

Right now both `Until` overloads that take a UnityEvent add the listener in a start action and remove it only through `DoAtFinish`. If the step is torn down before it finishes, for example because the tutorial is aborted or the owner is destroyed, the finish callbacks probably never run. The listener stays on an event that may outlive the step, so later raises still reach the stale step. The fix is to register the removal through `Subscribe`, whose second delegate is probably the unsubscribe that runs at finish and on destroy. That route handles both exits in one place, instead of adding a separate destroy hook next to `DoAtFinish`.

Adding happens in the start action, so `Subscribe` gets a no-op for its first argument. This keeps the documented rule that an event raised before start does not complete the step. I still need to check that `Subscribe`'s unsubscribe does not run twice when a step finishes and is then destroyed. Removing a listener that is already gone is harmless on UnityEvent anyway. A test should destroy an unfinished step, raise the event, and confirm that nothing runs. A second test should confirm that finishing still removes the listener. The doc comment needs updating to mention removal on destroy.